The player's home planet and sector are never learned from the base server. The base sends them as the player's own properties on joining, but the root view's home planet and sector only hold whatever was set by hand. So the profile's planet and sector ranks, and the leaderboard opened from the profile, can be computed for the wrong place. The root view should take them from the player's own "homePlanet" and "homeSector" properties. The from-start tests should check the ranks against the real home, stay stable while other tests share the fake server, and cover opening the module upgrade dialog for a module of the base.

Today `RootView.OnBasePropertySet` does one thing. When the line is for an id and that id belongs to the player's info object, it hands the property to `info.OnBasePropertySet`. `HomePlanet` and `HomeSector` on the root view are never touched there. The library-level profile tests worked around that by assigning `RootView.Inst.HomePlanet = 11` and `HomeSector = 12` themselves and wiring a hand-made messenger. In the running program nothing does that, so rank and leaderboard requests probably go out for whatever default the root view holds, not the player's real home.

The fix belongs where the base server's property lines already land. In `OnBasePropertySet`, when `isId` is true and the id equals `Config.Inst.USER_ID`, I update `HomePlanet` when the name is "homePlanet" and `HomeSector` when it is "homeSector". Any other name leaves both as they are. I considered two other routes. One is to have `BasePlayerInfoController` push the values up when its context changes. The other is to read them from the info context each time the profile opens. Both spread the knowledge of "home" across more places, and the second does nothing for the leaderboard manager. Keeping it in the root view means every consumer reads one pair of fields. I cast the value with `(int)value`, which assumes these properties arrive already parsed as integers. That probably holds for "i" lines, but the join's integer lines need a look to be sure they are dispatched that way and not as strings. Lines for other ids, including the rival's, must not move the player's home. The equality check on the user id guards that.

The server side seems to send more on join now. The comms test's expected join pattern has to allow five integer property lines between the kept base lines and the A/B config line. I won't name them beyond that in the pattern. I'll match them as `i,<id>,<name>,<number>` so the test doesn't depend on their order.

The from-start profile test currently puts the rival on `planet + 1000` in the same sector and expects planet rank "#1" and sector rank "#2". Once the home is real, the sector is probably shared with players made by other tests on the same fixture, so a fixed sector rank is fragile. I'll put the rival on the player's own planet in `sector + 1000` instead. Then the planet rank must be exactly "#2", which proves the real home planet was used. The sector rank I can only require to start with "#". For the leaderboard, the first line must end with the user id and must not be "#1", since the rival has more XP and sits above the player. I'll also recreate the `UserAccountManager` singleton in the `FromTheStart` setup so state doesn't leak between runs. The now-redundant library profile tests, which faked the home by hand, can go.

Separately, I want a from-start test that the module upgrade dialog opens on a real module of the base. For that I'll add a small helper that appends lines to the fake server's `BaseLinesOnJoin` for one start and removes them in a `finally`, so other tests don't inherit a module. After joining I call `RefreshInstancesContext`, because base objects are made once on join. Then I find object "7001" as a `ModuleController` and queue the "UpgradeModule" dialog with `InitUpgrade(module)`.

That test should pin down the following. The can-upgrade container is active and the max-upgrade one is not, given level 1 of max level 3. The cost label reads "500". The dialog's path component points at the module's full context string. The unused ItemSelector and ClientSettings usings go.